The play-script host for driving the game in tests can't do or see several things the menus and gameplay depend on. A "key" command accepts only one key, so chords such as a modifier held with another key can't be pressed. Tests have no script command to pick an item from an NGUI popup list, so the language test reaches into the component directly. The screen dump omits scroll bars, the current language, cameras, audio (paused or playing, what each source last played) and sprite alpha. Tests should drive and check all of this through the script and the dump.

Today the "key" case joins every word after the command into one string and presses and releases that as a single key name. That works for "key Escape" but turns "key LeftShift Tab" into one nonsense name. I want each word to be its own key: press them all, run a frame, release them all, run a frame. Then a chord is held together for one frame, and a single key still behaves as before. The cost is that multi-word key names would break. I probably need to check whether any existing script uses such names before I change this.

For popups, the menu test currently finds the UIPopupList and assigns its selection, then asserts on Localization.instance. That bypasses the host and ties the test to internals. I'll add a "choose" command that takes the object name and the item, with the item joined from the remaining words so entries containing spaces still work. It finds the object with GameObject.Find, gets the UIPopupList, sets selection, which is what NGUI does when an item is clicked, and runs a frame. I'm setting selection directly rather than trying to simulate the dropdown opening and a click on a generated child. Those children are built at runtime and are awkward to address by name. If the object is missing or has no popup list, the command writes a line to the output and returns, the same kind of feedback the other commands give.

The test then has to check the result through the dump, so Describe needs to report the language. Any object carrying a Localization component will print "language" followed by its currentLanguage. At the same time I'll add the other things tests need to see. Scroll bars get their scrollValue. Enabled cameras get their pixel rect and world position, which lets split-screen layouts be checked. Audio sources that have a lastClip get the clip name, volume and pan. SpriteRenderer images get an alpha when their material colour is below 1, which exposes fades. The header line also says whether AudioListener.pause is set, so pause menus can be checked for muting.

These lines all format floats, so I'll add a small helper F that formats with "0.00" and the invariant culture, and use it for the new lines and the header time. The existing sprite, slider and player lines keep their own formatting, so their output does not change. The doc comment on Show needs to list the new kinds of line.

Edge cases. Disabled cameras are skipped so the dump only shows what is actually rendering. Audio sources that have never played are skipped to keep the output short. Putting the pause state in the header means it appears in every dump, so any test that matches the header line exactly will need updating. Those tests still need a look.

The menu test should open Options and the language panel, assert the popup line, run "choose LanguagePanel Deutsch", and assert that the screen contains "language Deutsch". That shows the command changes the language and that the dump reports it. Beyond that, tests should cover a chord passed to "key", the message for a missing popup, and at least one camera line and one sound line.